Several methods in this control class that look up the stored reporting scheme code carry needless temporaries. The classification check is assigned to a boolean named `flag` and only then tested, and the unwrapped Excel error is stored in a local `result` before it is returned. This makes an already long file harder to read, and the meaningless names hide what is being checked. The code should read directly. Behaviour must stay exactly the same, including the error values returned to Excel and the exceptions raised for missing scheme codes.

In the method near the top, `flag` holds whether `classificationCode` is non-null and not the empty string, and it is used once as the `if` condition. In that block, and in two later blocks built the same way, the result of `GetEolRestMainReportingSchemeCode` goes through `UdfUtilities.IsExcelError`. On an error, `UdfUtilities.UnwrapUS` is called, its result is stored in a local `result`, and that local is returned. Neither temporary is read anywhere else. They only add lines and a name that says nothing about the condition.

I'll put the condition straight into the `if` and return `UnwrapUS(storedReportingScheme)` directly. I'm keeping the condition as written, null check then comparison with "", and not using `string.IsNullOrEmpty`. The later blocks already use that helper on `reportingSchemeCode`, but keeping the original form makes this purely mechanical and leaves evaluation order untouched. Short-circuiting means `GetEolRestMainReportingSchemeCode` still runs only when a classification is given. Everything after the error check stays as it is: the `as string` cast and the `string.IsNullOrEmpty` check on `reportingSchemeCode`.

The same pattern probably appears in other methods of this file, and the other changed files likely get the same treatment. I'll search for any leftover `flag`/`result` temporaries in this shape. Existing tests should keep passing unchanged. To be sure, a test should check three things: a null or empty classification code skips the lookup, an Excel error from the lookup comes back unwrapped exactly as before, and a non-string or empty stored scheme still throws.